Several handlers in the game scripts take a parameter or keep a counter named just `a`, so readers can't tell what the value means. In the level selection script, `Func_LoadLevel(int a)` should name its argument for what it is, the chosen level. The comment should match, and behaviour should not change.

Right now `Func_LoadLevel(int a)` plays the button sound and mutes `AudioListener.volume`. It then loops from 0 up to and including `a`, writing `PlayerPrefs.SetInt("level", a)` on every pass. Every pass writes the same value, so the only effect is that "level" ends up holding the chosen number. I'm renaming the parameter to `level` and rewording the comment to say the saved "level" is simply the chosen level. I could also collapse the loop into one call, but that's outside a pure rename, so I'm leaving it alone here. The same cleanup is happening in the other scripts at the same time.

C# parameter names aren't part of the method signature Unity uses to bind button OnClick events, so the serialized bindings should still resolve. They probably still deserve a quick check in the editor. A test should confirm that calling with a given level still leaves that value under "level" in PlayerPrefs.